Tests build their projects through an EngineProject wrapper object. They then reach through its File property whenever they call the code under test, such as ExportToExcelProcess. This extra layer adds noise to every test. The wanted outcome is that tests work on the engine's project file directly and create and populate it through static helpers, so setup reads plainly and matches what production code takes.

Right now the Excel export test does `new EngineProject()` and calls the instance methods AddTask and AddResource. It then passes `project.File` to `ExportToExcelProcess.CreateExcel`. Every consumer (CreateExcel, MppConvertor, ProjectInfoExtractor, AIStatusReportDataBuilder, FileProvider) takes the file, not the wrapper, so the wrapper only exists to hold the file. I'm turning EngineProject into a static helper. `Create` returns the file itself, with an optional start date that replaces the separate SetStartDate call. `Add` and `AddResource` take that file as their first argument. I'm keeping these as static helpers instead of extension methods so call sites stay explicit about where the helper lives.

In this test, `project` becomes the file, so `CreateExcel(project, model)` needs no `.File`. The SetField call on the returned task is unchanged, since `Add` still returns a task. Every other test that uses the wrapper has to move to the same form, or the build breaks. The assertions stay as they are. The test should still confirm that the workbook rows come out under the mapped columns.